When a return cannot find matching stock, the error message runs the merchant name and commodity code together inside the brackets, with no separator between them. The message should separate them, as it already does between code and department, so users can read which merchant and which commodity failed.

In the return path, when _ListSERVERPARTSTOCK.Count is 0 the code rolls back _APPLYPROINST.Transaction and builds strMsg. Inside the brackets it joins MERCHANTS_NAME, COMMODITY_CODE, '-' and DEPARTMENT_NAME. That gives the merchant and the code glued together, while the code and the department get a dash. A merchant name that ends in a digit followed by a numeric code is especially hard to split. The fix is to put the same '-' char between MERCHANTS_NAME and COMMODITY_CODE, which keeps the format consistent with the existing code-department separator. Nothing else changes: the rollback, the return false, and the text after the bracket stay as they are.

Mixing char and string in concatenation is fine here because COMMODITY_NAME is a string on the left, so the '-' becomes text, not a number. Other messages in this file may share the pattern and need a look. A test should pin the exact message, with name, then '[', then merchant-code-department, then ']', for a return with no stock row.